The code that fills the saved-maps card list, and a few nearby scripts, have leftover noise that the compiler and IDE flag. Examples are an object created and never used, variables declared as null and then assigned right away, and casts or repeated calculations that add nothing. This makes the code harder to read and hides real warnings. I want these spots tidied up. The map list, the slider colour and the score display must behave exactly as they do now.

In `CardsSavePanel`, the refresh method builds a `SavePencilLine` called `spl` before it lists the files in the Maps folder. Both loops fetch map info through the static `SavePencilLine.GetSaveMapInfo(fileName)`, so that instance serves no purpose. Before deleting it I confirm nothing else in the method reads `spl`. I also check that the `SavePencilLine` constructor has no side effect the panel depends on. Each loop, the one reusing cached children and the one instantiating new prefabs, declares `SavePencilLine.MLine ml = null` near the top and only assigns it later. I declare `ml` at the point where `GetSaveMapInfo` returns. It is scoped per iteration, so moving the declaration changes nothing about the null check that follows.

The same kind of cleanup applies in the other scripts. `AddBean` declares `mb` and assigns it in one statement. In `PencilSlider`, the ternary reuses `a` instead of recomputing `fillAmount / avg`, and the value is identical. In `SnakeManager` and `ScoreManager`, casts to `float` or `Vector2` look redundant. For `safeLevel` I check its declared type before dropping the `(float)` cast. If it were an integer, the division would truncate and the fill amount would change. It is probably already a float, given how it is computed with `Mathf.Abs`.

A useful check is that, for a folder with saved maps, both the reused card items and the newly instantiated ones still show the file name without ".by". When map info exists, they should also show the best player name and talk. The slider colour and the safe-level fill should look unchanged.